The helicopter vehicle script calls helpers whose names give no hint of what they do. Paint colours are applied through `paint.f60(Utility.f89(default(Color), ...))`, and input is read through `CrossInput.f86` and `CrossInput.f54`. A reader cannot tell that one call sets a paint colour from a stored car spec, or which input axis drives yaw. These call sites should use helpers with descriptive names so the script can be read and maintained. Paint, throttle, yaw and pitch behaviour must stay exactly as it is now.

In `HeliCar`, when `GameData.GetCarSpec(StringTable.lobx(), string.Empty)` returns a non-empty value, every `CarPaint` child gets a colour. That colour comes from `Utility.f89(default(Color), spec)` and is passed to `paint.f60`. Throttle is read twice with `CrossInput.f86(StringTable.locd())`: once for rotor speed, which eases toward throttle times 2000, and once in the wheel path that handles brake torque. The torque call mixes `CrossInput.f54()` scaled by mass and 60 along `transform.up` with `CrossInput.f86(StringTable.lobw())` scaled by mass and 10 along `transform.right`. The names are opaque, so every reader has to look up the definition first.

I am pointing these call sites at clearly named equivalents: `SetPaintColor`, `CommonTools.ParseColor`, `CrossInput.GetAxis` and `CrossInput.GetHorizontal`. I am not adding wrappers or comments here, because the helpers are shared and the other vehicle scripts need the same clarity. The renames or additions live in `CarPaint`, `CrossInput` and a `CommonTools` class, and every other caller has to follow. The `StringTable` keys stay untouched; I only pass them through.

The main risk is that the colour result changes. The old parse took `default(Color)` as a first argument, probably as a fallback for input it cannot parse. I still need to check that `ParseColor` returns the same value for malformed or partial specs. `GetHorizontal` also has to read the same axis `f54` did, or yaw breaks. A test should pin parsed colours for valid and invalid spec strings, and confirm that the axis helpers return the same values as before for the same inputs.